The per-device settings file (FDMSW2SwSetup_<serial>.xml) is read and written under a folder in the user's Documents directory. The readers and writers do not agree on that folder: some use ELAD, others use SdrVendor or Veltronic. As a result, values saved by one path may never be read back by another. All of these code paths should use a single EVRIVEX\FDM-SW2 folder. The waterfall and range controls should carry the EVRIVEX name too, and this file should drop using directives it no longer needs, so the branding is consistent.

Read_FDMSW2SwSetup_SN builds its file name from the Personal folder, a hard-coded ELAD\FDM-SW2 segment and OKSerialNumber. If that file is missing, it first writes one from the current field values, then opens it and reads settings keyed by the flux index. Near the end it loads WfallMaxF and WfallMinF into eladWaterfall1. It then copies those values as integers into eladRangeControl1 as HiVal and LowVal, calls CalcHiAndLowPixel, copies the resulting pixel positions back to the waterfall, and refreshes it. The order matters because the pixels have to be recomputed from the new levels before the waterfall gets them.

The need is consistency. Across the project, the same settings file is addressed under several vendor folder names: ELAD here, SdrVendor in another reader, and Veltronic in a writer. A writer and a reader that disagree on the folder mean saved values are never read back, and each reader quietly creates its own default file. I am putting every path, including the shared FDMSW2SwSetup.xml and DxClusterList.txt, under one EVRIVEX\FDM-SW2 folder. I am also giving the waterfall and range-control fields the evrivex prefix so the code matches the product name.

I am keeping the existing string.Format style in this file and changing only the folder segment, not moving path construction into a shared helper. A helper would be tidier, but it would touch every caller at once. The minimal edit keeps each file's behaviour otherwise identical. The renamed fields are designer members, so the declarations and every other reference, including the designer file and any event handlers, still need the same rename. Otherwise the build breaks. The Fleck and ELAD_DspLibInterface using directives are going away in this file, so I still need to confirm that nothing here resolves a type through them.

The main edge case is existing installations. After the move, a user whose settings sit under ELAD (or one of the other folders) gets a missing file at the new path. The write-first branch then creates a fresh file from whatever the fields currently hold, so earlier settings are not picked up. Whether that needs a one-off copy from the old folders is a question to settle separately. I also need to check that the EVRIVEX\FDM-SW2 directory itself gets created before the first write. I have not confirmed whether the writer or Xmlconfig creates missing directories.

A test should pin down the composed path: Personal folder, EVRIVEX, FDM-SW2, then FDMSW2SwSetup_ plus the serial number and .xml. It should confirm that the reader and the writer produce the same string. It should also round-trip WfallMaxF and WfallMinF for a given flux index. That means writing values from evrivexWaterfall1, reading them back, and checking that the range control's HiVal and LowVal and the waterfall's pixel positions follow the loaded levels.